The size of a player's production queue, ten unit slots, is hard-coded as a bare literal 10 in several places. These include the visibility monitor's loops over units, the production GUI's button layout and selection lookup, and the polygon capture's unit indexing. Changing the queue size would mean hunting down every literal and hoping none are missed, and a missed one would quietly skip or overrun slots. All of these should follow the queue's own size from one authoritative place. The detection-range fallback should likewise be a named value, not a magic number.

Right now the visibility monitor walks `player.production.units` with loops bounded by the literal 10. It does this when updating each unit's visibility, when checking which enemy units a seeing unit can spot, when applying cloakers to nearby units, and when recomputing per-player visibility of other players' units. The comment there even says each production holds exactly 10 slots. The real owner of that number is the unit queue, so the knowledge is duplicated. If the queue ever grows, these loops silently ignore the extra slots. If it shrinks, they index past the array. The same literal shows up in the production GUI and its controller, and in polygon capture, where it also drives the `number / 10` and `number % 10` mapping from a flat unit index to a player and slot.

My fix is to expose the size as a constant on `UnitQueue` (`QUEUE_SIZE`) and reference it everywhere. I could bound each loop by `units.Length` instead. That would fix the loops, but not the polygon capture arithmetic or the GUI button width division, which need the size without an array in hand. A single constant covers all cases consistently. While I'm here, I'll pull the fallback `detectionDist` of 3.0f into `DEFAULT_DETECTION_DIST` so it's no longer an unexplained number. Its value stays the same.

I still need to look at whether `UnitQueue` itself allocates its array from the constant. If it doesn't, the two could drift again. The comments that still say "exactly 10" should be reworded. A test should check that the number of slots every consumer iterates equals the queue's array length. It should also check that polygon capture's index-to-(player, slot) mapping round-trips for the first and last slot of each player.